The helper that lays things side by side on one line is called `Line2`. The name says nothing about what it does, and the "2" suggests a second version or a two-item limit, neither of which holds. Give it a clear name that says it makes a row, so the many pages and dialogs that call it read plainly.

`Kit.Line2` takes any number of parts and returns a horizontal `StackPanel` with them centred on one line, turning a bare string into dim text. Its doc comment already says "Things side by side, centred on one line", so only the name is wrong. I'm renaming it `Row`, which matches `Kit.Stack` (vertical) and `Kit.Bar`. I'm not keeping `Line2` as an alias, because two names for one thing is the problem I'm fixing. The body and signature stay exactly the same, so layout shouldn't change anywhere.

Every caller has to move in the same change or the build breaks. That means `Bar` inside `Kit` itself, `MainWindow`'s brand, the confirm `Dialog`, and the Now, Rules, Schedules, Profiles and Settings pages. It also covers `ScheduleDialog` and `RuleDialog`, the second of which nests rows inside rows. Settings calls it unqualified, probably through a static using, so a text search for `Line2` has to catch bare calls as well as `Kit.Line2`. A compile with no remaining `Line2` references is the real check. A visual look at the Rules header card is enough beyond that.